In the copy-settings dialog, choosing an invalid pair of prefixes can still dismiss the dialog as if OK were accepted. Invalid pairs include an empty From or To, the same prefix twice (ignoring case), or a To containing an underscore. The "Choose two different settings prefixes." warning should appear, and the dialog should then stay open so the user can fix the choice. The copy must never go ahead on bad input.

Today btnOk is built with DialogResult = DialogResult.OK. The click handler validates From and To, shows the warning, and then sets DialogResult back to None. So the form is already marked OK before validation runs. It stays marked OK for the whole time the message box's nested loop is running, and it depends on the later reset to undo that. That ordering is fragile, and the dialog can probably still close with OK after the warning. I would rather the form never be marked OK unless the input is valid than keep patching the result after the fact. So I drop the preset DialogResult from btnOk. On a failed check the handler just returns after the warning. Only when the check passes does it set DialogResult = DialogResult.OK. btnCancel keeps its Cancel result unchanged.

A test should first enter To = "SERVER" and click OK. It then records, from a queued callback, whether the form is still visible, and afterwards checks that the first message recorded is the warning. After that it enters "TEST", clicks OK again, and expects the normal overwrite confirmation and the copy to run. The warning now comes first, so the confirmation's index in the recorded messages moves later.